The activation components hard-code their own colours and transparency levels. The label-style link control uses literal alpha values for its translucent background and for its text shadow, and the button uses literal RGB values for its main and text colours. Tuning the look means hunting down scattered numbers, and the controls can drift apart visually. These values should come from one shared place, so the whole activation UI stays consistent and is easy to restyle.

Today this control builds gBrushShadow from black at alpha 20, and it builds gBrushBack from BackColor at alpha 55. The 55 is written twice, once in the constructor and once in OnBackColorChanged. If those two copies ever disagree, the background changes opacity the first time BackColor is set, which is an easy mistake to make when someone edits only one. The button beside it has the same problem: its ForeColor and m_ButtonColor are literal RGB triples. I want both alphas to come from shared members, Statics.Alpha and Statics.ShadowAlpha. I want the button colours to come from CGraphicA.ColorFore and CGraphicA.ColorMain. That way a single edit restyles everything. I'm not merging the two alphas into one constant, because the shadow and the background need different strengths. I'm also not reading them from a control property, because they are meant to be global to the theme.

Statics and CGraphicA have to exist and hold the current values, probably 55 and 20 for the alphas, so that the look does not change. The comments still say 20 and 55, so they are worth a look. m_DisabledColor is still a literal and could move to the shared palette later. A test should check that the brushes after construction and after a BackColor change carry the shared alpha, and that the button defaults match the palette values.